Several test files each declare their own private one-liners for the same two jobs. One reads a JSON file from the sandbox profile folder and parses it. The other forces an amount of a good into main storage. These go by different names: ProfileJson, StateFile's inline parse, raw JObject.Parse calls, SetStored and Stock. The duplication makes the tests noisier and easy to drift apart. The test suite should share a single way to read a profile file as JSON and a single way to set a stock amount, and every test should use it, with no change in what the tests check.

Right now the grand-order tests carry a private ProfileJson that joins s.Profiles.Folder with a file name, reads the text and parses it with JObject.Parse. The settlement-state tests have a StateFile helper doing the same thing for ImperialLogistics_SettlementState.json. The vanilla-revert tests call JObject.Parse(File.ReadAllText(ProfileFile(...))) inline. Separately, the workshop-upgrade tests define SetStored and the floor-pause tests define Stock, and both write s.MainStorage.goods.goods[good] = amount. The logic is the same everywhere and only the names differ, so a change to how the sandbox stores profiles or goods would have to be made in several places.

The shared Host class is the natural home, since every test already goes through it for Start, Click, Label and Logged. I'll add ProfileJson and SetStock there, which means Host needs a using for Newtonsoft.Json.Linq. In this file I'll drop the private ProfileJson and route its three call sites, for MetaSave.save, WorldSave.save and the settlement state JSON, through Host.ProfileJson. I'll keep StateFile as a thin named wrapper, because it reads well at its call sites and pins the file name. Nothing else about it changes. In the revert tests, ProfileFile stays for the raw File.ReadAllText and File.Exists checks. Only the parse sites switch, and I should confirm ProfileFile resolves to the same profile folder before swapping them. Each Stock and SetStored call becomes Host.SetStock with the same arguments.

This is a pure refactor, so no new test is needed. The existing assertions are the safety net and should pass unchanged: the exp value of 15, the 15 seal fragments, the 0.5 overtime progress, the backup workshop recipe, and the floor-pause transitions. I'll also check that no test file still references the removed private names and that any JObject imports left behind still compile.